The skill-forgetting confirmation in the skill panel no longer matches the shared message-box API. The bare `MessageType` references and the `BUTTON_OK` button value no longer line up with how the rest of the project names things. This can break the build or quietly stop confirmations from working. The skill panel needs to follow the same message-box conventions as the other screens so that confirming a skill drop actually removes the skill.

Right now skillPanel calls Game.MsgBox with an unqualified MessageType.INFO for the artifact-quality notice and MessageType.ASK for the forget prompt. Its callback checks for MessageBox.ButtonType.BUTTON_OK before calling Game.player.GladiatorDropSkill. Elsewhere in the project, callers are moving to Game.MessageType and compare against MessageBox.ButtonType.YES. Login, resource updates, the arena reward notice and equipment crafting all take that form, and the old names FIRST and OK are being dropped. The bare MessageType probably resolves to something else now, or clashes with it. BUTTON_OK is probably not the value the ASK dialog reports for confirmation any more, so the drop would never run.

I'll qualify both calls as Game.MessageType and compare against YES, matching the other callers rather than adding an alias. The artifact branch still only shows the message and returns. Other MsgBox callers need a look for any leftover old names. A test should confirm that choosing yes in the forget prompt calls GladiatorDropSkill and that cancelling does nothing.